The edition tests only check the main page. Nothing checks what a Game page actually shows: which pieces stand where, in which colour, whether the board follows the half-move stepper, or whether the listed moves match the game record the app ships. Several visible faults in these areas could slip through. Tests need to read the board and the shipped record directly, so those faults are caught and stay fixed.

The test support class can already walk a page's descendants with All<T>, but a test has no way to turn a Game page's squares into something it can compare. I will render the board as a compact string: eight rows joined by "/", read from Black's side. Each glyph letter is upper case when the label's TextColor is White, and an empty square is "." . The square lookup works from a row/column callback, so the rendering does not depend on the page. For a Game page, each CustomLabel sits inside a layout on the board grid, so I read Grid.GetRow and Grid.GetColumn from the label's Parent and not from the label. Single() also asserts that each square holds exactly one label. A fixed start-position string gives tests an anchor, and it assumes the board paints each piece in its own colour. That colour mapping, and repainting when the stepper changes, are the fixes tests must pin down.

For moves, I read the shipped 1game.pgn from the output Assets/Content folder and index its lines by game number. I will check whether game numbers line up with that indexing. Tests can then compare the first half-moves, with figurine glyphs, against the record rather than against the app's own parser.